The main program's "set eBay categories" command does nothing useful yet. The connector method EbayKategorienSetzen only reports that the eBay service is unavailable. It should open the category selection dialog for the given listings, for running listings or for templates, on the chosen marketplace.

That dialog is driven by the eBay helper's mode object, and the mode flags in that object do not build today. Every flag getter calls a check that does not exist, and the file also pulls in namespaces it does not use. The flags need to work so the dialog can be opened from the main program.

The mode class nested in EbayHelper exposes one bool property per entry of the Modes enum, such as bPlattform, bAngeboteLaufende and bSilentMode. Each setter goes through setMode, and each getter calls hasMode. The private check on this class is isModeSet, defined in the other part of the partial class next to setMode, and it looks up the mode in lModes. Nothing named hasMode exists there, so every getter in this file fails to compile. Until it builds, no caller can construct a Mode and read its flags back.

That is now a real problem, because EbayKategorienSetzen in the connector is about to build a Mode with bPlattform set to true. It then sets either bAngeboteLaufende or bAngeboteVorlagen depending on nLaufend, and hands the Mode to the category dialog.

The fix is to point every getter at isModeSet. I could instead add a hasMode method that forwards to isModeSet. I don't want that: it would give the same check two names, and setMode already calls isModeSet, so the getters and the setter should go through the same method. Reading lModes directly in each getter would spread the list access across a dozen properties when one private method already owns it. The comment inside bLoadEbayItemFromDb still names hasMode. It is worth a look, since after the rename it describes a method that does not exist.

The using block also needs cleaning. It imports several mellaRel and lanvaFen sub-namespaces plus talteNorWPF.Messages. As far as I can tell, nothing in the property code relies on them, and they probably do not resolve in this build. I'll drop them and keep System, prireTec, talteNorWPF and melveFen.Properties. The compiler will confirm whether anything else in the file still needs one of the dropped imports. The other part of the class, where ToString builds its text with LogMessageBuilder, no longer refers to the item model by nameof and writes the name as a literal instead. That keeps both halves free of the model namespaces.

The semantics of setMode matter for the caller. Assigning a flag its current value is a no-op. The first real change of a mode is recorded in lModesPrevious, and any second real change of that same mode throws oLastException. The object initializer in EbayKategorienSetzen sets bPlattform once, and the if/else after it then sets one of the two listing flags once, so each mode changes exactly once and nothing throws. Assigning false to a flag that was never set is also harmless. getCopy copies lModes but starts a fresh lModesPrevious, so a copy can flip each mode once more. That behaviour stays as it is, and I must not rely on it changing.

A test should pin down that a flag reads back true after it is set, both through an initializer and through plain assignment. It should check that reassigning the current value does not throw, and that flipping a mode a second time does throw. It should also confirm that getCopy carries over the active flags. On top of that, the new category test fixture exercises the path end to end: it opens the dialog through EbayKategorienSetzen for running listings and for templates, and confirms the choice is written back. If the getters were wrong, that path would fail as soon as the dialog reads its mode.